Networked behaviours have no simple way to share plain values such as health or a score. Each subclass has to hand-write what the owner sends and what other clients apply, and that is easy to get out of order or to apply on the owner by mistake. The base class should let a subclass declare a value once and keep it mirrored from the owner to everyone else.

Today the base class wraps a PhotonView, tracks ownership through IsOwner (optionally cached via CacheOwnership), runs NetworkStart, and offers RPC calls. There is no per-field state sharing, so continuous values either go through RPCs or need custom serialization in every subclass. I want a protected Sync method that takes a getter and a setter and stores them as untyped read/write closures in a readonly list. Two public methods sit on top of that list. One reads every value, in registration order, into an object array. The other writes an array back. Closures fit better than reflection over fields because properties, computed values and setters with side effects all work, and the setter casts back to T.

On edge cases, the write method returns early when IsOwner is true, so the owner's state is never overwritten. It writes only up to the shorter of the two lengths, so a mismatched array cannot index past either end. Order is the only thing that ties a slot to a value, so subclasses must register values in the same order on every client. Registering them in a fixed place, probably Awake or NetworkStart, is the safest way to ensure that.

The serialization hook that calls these methods still needs to be wired up and checked. Tests should show that a non-owner gets the values, that the owner ignores incoming ones, and that a short or long array does not throw.